The print dialogs each carry their own copies of shared page and date helpers. The protocol dialog has its own code for the blank page start, the spelled-out appointment time and the hearing location. The confirmation dialog repeats the location lookup in a slightly different form, and the advance-payment letter has its own letter opening. The copies have already drifted apart: day formatting and the online wording differ, and the letter date is not produced the same way. All dialogs should share one version of these helpers, so that appointments, locations and letter headers look the same on every printout.

In DruckProtokoll there are three Friend Shared helpers. Blatt sets millimetre units, draws the CuFAS signature, shifts by the hard margins X and Y, and adds the test stamp. Zeitpunkt writes a date such as "Freitag, 18. Dezember 2026, 17:00 Uhr". Verhandlungsort picks a location in a fixed order: the appointment's address first, then the hearing location from the Amtsdaten, then the Schiedsperson's address. It returns "Online-Videokonferenz" for online-only appointments and otherwise joins the non-empty parts with commas. DruckBestaetigung has a private Termintext that does the same lookup again. It uses a zero-padded "dd" day, returns "als Online-Videokonferenz", and puts each address part on its own line. DruckForderung's Briefanfang repeats the Blatt steps inline and stamps the letter with Date.Now.

The cause is simply that each dialog grew its own helpers. I am moving Blatt, Zeitpunkt, Verhandlungsort and Briefanfang into the base class DruckDialog as Protected members. Seitenanfang will call Blatt instead of repeating its first steps. Briefanfang becomes an instance function and dates the letter from DruckZeit rather than Date.Now. I could leave the helpers where they are as Friend Shared and have the other dialogs call them through DruckProtokoll, but that ties the confirmation and the invoice to the protocol class. The base class is the shared home these dialogs already have.

DruckBestaetigung will now build its appointment text as Zeitpunkt, a line break, then Verhandlungsort. This changes the output in visible ways. The day loses its leading zero, "als" disappears from the online case, and the address becomes one comma-separated line under the date instead of several lines. I accept that for consistency, but the confirmation layout should be checked for line width. Because Protected is narrower than Friend, any caller that uses the qualified DruckProtokoll.Zeitpunkt, DruckProtokoll.Verhandlungsort, DruckForderung.Briefanfang or DruckForderung.Bankverbindung from outside the hierarchy has to be found. The cost invoice probably uses Briefanfang and Bankverbindung, so it needs a look. The DruckForderung class comment also needs updating.

A test should pin down four things. Zeitpunkt should give the exact example text. Verhandlungsort should follow its fallback order, including a hearing location that has only a name and the online case. The confirmation should print date and place on two lines. The letter date should equal DruckZeit.